The controllers depend on a shared REST helper class called SelleVio. It wraps controller logic in a delegate, turns the result or exception into the HTTP response, and decodes encoded request fields. The name says nothing about what the class does, so anyone reading a controller has to go and look it up. The class is being given a descriptive name, and every controller that uses it, PolicyHoldReleaseController included, needs to follow. Each endpoint must keep its present behaviour: the same routes, the same decoding of o, p1 and p2, and the same responses.

PolicyHoldReleaseController keeps a RestApi field typed as SelleVio and constructed from it. Each action builds its work as a SelleVio.ControllerLogic delegate. The lookup action also calls the static SelleVio.GetDecodedValue on PostModel.o, p1 and p2 before it converts o to an int and copies p1 into FromDate. The other actions fill a CommonParamsDataModel or a document header, or pass the bound record straight on, and call into PolicyHoldReleaseService. Some of them first call Sanitizer.SanitizeObject on the bound record.

The problem is only the name. SelleVio does not say what the type is for, and the whole project is being moved to RestApiHandler. That name matches the type's actual job of wrapping delegate execution for API responses. The sibling controllers under ILAS, GLAPP and GHClaim are being switched to the same name. Probably the helper class itself is renamed at the same time, so any file left on SelleVio would stop compiling.

In this file that means three edits. The field type and its constructor become RestApiHandler. Every SelleVio.ControllerLogic declaration becomes RestApiHandler.ControllerLogic. The three GetDecodedValue calls on o, p1 and p2 become RestApiHandler.GetDecodedValue. I will keep the field name RestApi as it is, because the actions still call into it through that name, and renaming it would only add noise. Sanitizer, Service, the routes and the delegate bodies stay as they are.

I considered a type alias, or keeping SelleVio as a thin subclass or wrapper of the new type. Either would leave the unclear name alive and split usage across two names. The codebase uses the type in a small, uniform set of ways: a field, a nested delegate type and a static decode method. A direct rename is mechanical and leaves one name to learn.

Two edge cases need care. ControllerLogic has to remain a nested delegate type on the renamed class with the same signature, otherwise the anonymous delegate () bodies here will not convert. GetDecodedValue has to stay static, since it is called on the type name rather than on RestApi. I also need to search the rest of the solution for leftover SelleVio references, including places the compiler will not catch: XML doc comments, reflection-based lookups and logging categories. Those still need a look.

Testing is mostly the build, since behaviour should not change. A useful check is one request to the decode-and-lookup action with encoded o, p1 and p2. It should show that the values are still decoded before Convert.ToInt32 runs and the dates are assigned. One call to an action that sanitises its record should show that the response shape and error handling from GetResponse are unchanged.